Inserting a row into the horizontal-writing (横書) detail body goes ahead even when no row is selected in the body grid, so there is no position to insert at. The insert action should silently do nothing unless the body has a selected insertion point.

Right now yokoshoInsertCheck only compares lastDataCount against DETAIL_LINE_COUNT. If the count has reached that limit, it shows WC031_000 as a warning. Otherwise it lets the insert proceed. Nothing checks whether yokoshoHonbun has any SelectedRanges. The caller probably derives the insertion row from the selection, so with no selection the insert has no meaningful target and could misbehave. I am adding an early return of false when SelectedRanges.Count is 0, placed ahead of the count check. This way a missing selection gives no warning at all, which is correct because it is not a user error worth a dialog. It also avoids showing the "too many rows" message when the real problem is that nothing is selected.

Putting the guard here means every insert path that goes through yokoshoInsertCheck is covered, instead of checking in each caller. A companion change makes the title selection rebuild the body through Yoko_Combo_SelectionChanged. That probably resets the grid's selection, so an empty selection becomes a more common state. Tests should cover three cases: no selection returns false with no dialog, a selection under the limit returns true, and a selection at the limit shows the warning.